Several test classes keep their own copies of the same helpers: the menu navigation strings, the loop that marks levels done and saves progress, and the game controller and ball accessors. The copies drift apart, for example StarModeTests' `Saved` takes a count where MenuTests' takes explicit levels. The World Cup tests should use one shared version of these helpers so the suites stay consistent and shorter.

In the World Cup tests, StartLevel loops from 0 to level - 1, calls ProgressModel.Instance.setLevelDone for Mode.WorldCup at Diff.Easy, and then saves. It also spells out the whole navigation script inline: wait 1.5, close the tutorial, press Modes, wait 1. MenuTests, StarModeTests, LevelPlayTests, SummerTests and LaunchBrickTests each carry their own copy of that prefix, and MenuTests, StarModeTests and LaunchBrickTests of the save loop. I am moving the helpers onto Play as public statics and a shared ToModes constant. Each test file then brings them in with `using static Play`.

Here StartLevel passes Enumerable.Range(0, level - 1).ToArray() to Saved. For level 1 that range is empty, so nothing is marked done, but save(true) still runs, which matches the old loop. The script after ToModes stays the same as before, including the conditional CloseTutorial step. Existing World Cup tests should pass unchanged, since only the wiring moves.